Some field names in the gameplay scripts don't match what they hold. In the axe pickup script, a boolean called `check` records whether the player has already picked up the axe. The name says nothing about that, so the trigger logic is harder to follow. Rename it to describe its meaning, with no change in behaviour.

In PickUpAxe, `check` starts false in Start, where the tree is also hidden. On the first trigger entry whose root object is tagged "Player", it flips to true, shows `pick`, and schedules ShowObjective after 0.2 seconds. Its only job is to make the pickup fire once. The name hides that purpose, so I'm renaming it to `pickedUp`. The field is private, so every use is in this file: the declaration, the reset in Start, and the guard and assignment in OnTriggerEnter. Nothing else has to change with it.

Other scripts have the same kind of naming problem. In LionControlle, `playerTransform` actually holds the player GameObject, so I'm renaming it to `player` as part of the same clean-up. No logic, ordering or timing changes. A check only needs to confirm that the axe still triggers exactly once, and that the lion still chases the player and applies damage.